Across the UI tests, several steps are written out by hand in more than one test class. One is starting the program the way it really starts, by calling the private Program.Main through reflection. The other is setting up the Device folder and resetting the printer and drawer classes, which remember the folder from their first call. Each copy can drift from the others, and the reflection strings are easy to get wrong. Each of these steps should live in one place in the shared test environment, and every test should use that copy.

Today the main-menu tests start the program three times with the same reflection call, looking up the type "Program" in the assembly of mdi基本 and invoking its non-public static Main. The sale helper in those tests creates global.GetAppPath() + "Device", clears clsPosPrint.m_strPath, and clears the private static m_strPath on clsPosDrawer through reflection. The cash and register tests repeat that device reset against the folder returned by TestEnv.NewDatabase(). The reset is needed because both device classes hold on to the folder from their first call. Without it, a later test would talk to an earlier test's folder.

I'll put two small static helpers in TestEnv: one that starts the program and one that sets up the Device folder. The test classes already call TestEnv.NewDatabase through the class name, but they call the helpers by bare name, so they probably reach TestEnv through a using static directive. I still need to check that. The shared version builds the folder from global.GetAppPath() and not from the directory NewDatabase returns. That only matches if the app path points at the new database's folder, which the main-menu tests already assume. I still need to check it for the cash and register setups. Once the reflection code leaves those two files, their System.Reflection usings can go. The main-menu tests may still need that using, so I'll check before removing it there.

In the register setup, the folder creation stays before POS_Device.exe is copied in and started, and the device paths are reset before m_sPrinterApp is set. The order that matters still holds. This is a pure refactor, so I'm adding no new test. The existing tests stay the check: the clean start sees only the menu, and cash and register still find their printer files in the test's own folder.